When a save is loaded and an ending is watched, the gallery slot does not record the full set of equipped parts. The parts stored under the ninth and tenth kinds come back empty or stale after loading, so the gallery shows an incomplete outfit. Restoring a save should bring back every part index, including those two, so that the gallery entry matches what the player actually had equipped.

GameManager's load path copies iPartsNo for kinds 1 through gSEM.iTotalPartsKind from PlayerPrefs. It also copies the two extra slots gSEM.iPartsNo11 and gSEM.iPartsNo12. It never reads gSEM.iPartsNo9 or gSEM.iPartsNo10, so those entries in gDM.iPartsNo keep whatever they held before loading. That stale data then flows into the gallery arrays. I plan to load those two indices the same way as 11 and 12, from "iPartsNo" plus the index. Folding them into the loop would probably be wrong, because they seem to sit past iTotalPartsKind just like 11 and 12. I still need to check that assumption and confirm the save side writes those keys.

The gallery test currently compares only element 1 of GalleryPartsNo1, which is why the gap went unnoticed. I'll make it compare the whole array against the cloned iPartsNo, so any missing slot shows up. The seeded GalleryPartsNo2 fixture should also zero out positions 9 and 10 and the ones after them. That way it reflects plausible data rather than values that were never actually round-tripped.